Saving proxy settings with the proxy enabled can crash when the proxy type, server address or port was never filled in. Those values can be null rather than empty, and the code calls methods on them directly. This happens in both places in the view model that build proxy settings from the form. A null type should count as "no type", so the server, port and credentials are stored empty. A null server should show the usual address error dialog, and a null port should count as an empty port. The user should see normal validation, never an unhandled exception.

Two blocks in this view model build a `NetParams` with `ProxyEnable = true` from the bound fields `proxyType`, `proxyServer` and `proxyPort`. One of them also copies `issaveUpdatehistory`. Both call `proxyType.Trim()` to decide whether the type is empty. Both pass `proxyServer` straight to `new Uri(...)` inside a try that catches only `UriFormatException`. Both call `proxyPort.Trim()` before the int check. The comment above the first block even claims these values must be non-null when the proxy is enabled, but nothing enforces that. A field the user never touched can probably still be null, and then `Trim()` throws a `NullReferenceException`. `new Uri(null)` is worse, because it throws `ArgumentNullException`, which the `UriFormatException` catch does not handle.

The fix I want is to treat null as an empty string at each point where it is used, in both blocks, by coalescing with `string.Empty`. I could instead initialise the backing fields to empty strings. That depends on every setter and binding path never writing null back, which I would still need to check, and the failure sits here, so guarding at the use site keeps the change local. I don't want to add `ArgumentNullException` to the catch either. Coalescing the server to an empty string makes `new Uri` throw `UriFormatException`, so a missing server goes through the existing "bad address" dialog and return, which is the behaviour a user would expect.

I need to check the edge cases. When `proxyType` is null, the coalesced `Trim()` gives an empty string, `IsNullOrEmpty` is true, and the `||` short-circuits before `proxyType.ToLower()` runs, so leaving that call as it is does no harm. The empty-type branch then stores an empty server and port, as it does today for a blank type. When `proxyPort` is null, the coalesced check sees an empty value and skips `int.TryParse`, so the empty-port case is still accepted. `ProxyType` is still assigned the raw value, which may be null. I'll leave that alone but note that later code reading `netparams.ProxyType` probably deserves a look. The comment in the first block has to be rewritten, because it currently states the opposite of the truth.

Tests should cover both blocks. A null `proxyType` should save with an empty server and port and not throw. A non-empty type with a null `proxyServer` should reach the address-error path and return without saving. A null `proxyPort` with a valid server should save. A non-numeric port should still show the port error.